The enumerators behind the `go` and `scene` script macros keep their state in fields with opaque three-letter names such as `hyi`, `hyj`, `hxx` and `hzo`. To follow what an expansion builds, a reader has to keep mapping each name to its meaning, and the comments have to do all the explaining. These fields should have names that say what they hold: the macro statement, the owning macro, its arguments, the state name and label, the nodes being built. Macro expansion must produce exactly the same AST, with the same errors and messages as today.

The `go` expansion works like this. It rejects a null macro statement with an ArgumentNullException naming "go". It stores the statement on the owning macro's `__macro`, reads its Arguments, and throws "no name for state" when there are fewer than one. It then reads the first argument twice, through `PLAYERMacro.StringValue` and `PLAYERMacro.StateName`. Next it builds a Block of three statements: `EraseAllEffects()` guarded by an `if eraseAllEffectAtGo` modifier, a `changeCurrent` call taking the state name first and the string second, and a bare return. It yields that block with state 2. The logic is sound. The trouble is that every intermediate lives in a field like `hye`, `hyb` or `hyg`, so the reader has to rebuild the tree mentally.

I want names that mirror each node's role: `macro` and `owner` for the statement and the outer macro, and `arguments` for the collection. The two readings of the first argument become `stateName` and `stateLabel`, which matches the order they are passed to `changeCurrent`. The rest becomes `block`, `eraseStatement`, `ifModifier`, `conditionReference`, `eraseAllEffectsCall`, `eraseAllEffectsReference`, `changeCurrentCall` and `changeCurrentReference`. In SceneGenerator and SceneEnumerator the fields become `macro` and `self`. The enumerator's working fields become `arguments`, `sceneName`, `systemProgramReference`, `changeAlmightyReference` and `invocation`.

I considered just adding more comments, or pulling the node construction into helper methods. More comments leave the mapping burden in place. Helpers would change the shape of the generator state machine, and I want this to be a pure rename with nothing behavioural to review. So I keep every statement in the same order with the same literals: "eraseAllEffectAtGo", "EraseAllEffects", "changeCurrent", the exception texts, and the yield states.

The enumerators are partial classes, so I have to find every other piece of them. The scene enumerator's MoveNext builds `SystemProgram.ChangeAlmighty(sceneName)` in its case 2 and uses these same fields, so that file has to be renamed in step or it won't compile. The sibling macros (bossbgm, bossbgscene, and probably others) get the same treatment, so that `macro`, `owner` or `self`, `arguments` and `block` mean the same thing everywhere. I still need to search the project for any other reference to the old field names, including reflection or string-based access, which a compiler won't catch.

I also need to check name collisions. `arguments` versus the `Arguments` property and `block` versus the `Block` type are fine because C# is case-sensitive. A field named `self` is legal because it isn't a C# keyword. The constructor parameters `scene` and `self_` already differ from the new field names, so the assignments stay unambiguous without `this.`. SceneGenerator and SceneEnumerator each get their own `macro` and `self`, which is fine because they are separate classes. Both classes are marked Serializable, and renaming fields changes their serialized form. I doubt these generators are ever persisted, but it is worth confirming.

A test should expand `go` with a single argument and check the resulting Block. It should hold exactly three statements in order: the erase call with its `if` modifier on `eraseAllEffectAtGo`, the `changeCurrent` call with state name before string value, and a return. The test should also confirm that a second argument is ignored, that zero arguments throws "no name for state", and that a null statement throws with parameter name "go". For `scene`, it should confirm the expansion yields a single `SystemProgram.ChangeAlmighty` invocation carrying the scene name, and that the sequence then ends.